Several public names in the game logic are misspelled, among them `SyncUnlockedlevel`, `PuzzleSubevelIndex`, `BonusSubevelIndex`, `MainSubevelIndex`, `CurrnetValue` and `GetComponentRelyable`. This makes the code hard to search and read. Spell them correctly everywhere, with no change in behaviour.

This level-selection screen calls `ProfileManager.SyncUnlockedlevel()` when the visual unlocked level differs from the logical one. It also compares sublevel indices against `GameplayHelper.PuzzleSubevelIndex`, once to show the puzzle image on the matching box and once to route a click into the puzzle state. Both names are typos of "Sublevel" and "UnlockedLevel". The same misspellings appear in `GameplayHelper`, in the profile manager, in reward calculation and in the level box GUI, along with `CurrnetValue` and `GetComponentRelyable`.

I am doing a plain rename rather than adding correctly spelled aliases beside the old names. Aliases would keep both spellings alive, and every caller is inside the project, so renaming the declarations and each use together is cleaner. Because these are C# identifiers, any use I miss fails to compile instead of misbehaving at runtime. There is no logic to test. A clean build confirms the rename, and the existing behaviour should stay as it is, with the sublevels still at 6, 7 and 8. I still need to search the rest of the project, including comments, for any remaining old spellings.